The file holding the teeth-fitting members of the `Tools` partial class (the `showSolbenor`/`teethmasterFit` flow and the `teethmasterFitResult`/`processTeeth` scoring loop) is kept out of the build. The Core3D_WinRT projection lacks those engine functions, so the file would not compile. That leaves this code unchecked: nothing catches its calls drifting from the engine's real signatures. I want the file to compile as part of the normal build against declarations of those engine functions. Its behaviour must stay the same: the same arguments, limits and score layout reach the engine.

Right now this partial of `Tools` is parked outside the build. Its header comment says so. Its members call `API.showSolbenor`, `API.teethmasterFit`, `API.teethmasterFitResult` and `API.processTeeth`, and the Core3D_WinRT projection does not hold them. Because it does not compile, its call sites are not checked against any declaration, and they are probably already out of step with what the engine takes.

The projection's `API` is a plain `public static class`, so nothing outside that file can add members to it. I am making it `public static partial class API`. Then the missing engine entry points can be declared in a separate file under the same `Core3D_WinRT.API` name, and this file's `API.` calls resolve without any change to the projection's existing members. I could instead wrap the calls in a local helper class inside this file. That would mean renaming every call site and would split from the `API.x` form that `nameof(API.x)` in each `FailTaskIf` relies on. Extending `API` itself keeps both the calls and the error labels unchanged. The other files that must change are the new declarations and the build setup, so that this file and those declarations are compiled. The header comment also has to stop saying the file stays out of the build.

Once the file compiles against real declarations, the call sites have to match them. `showSolbenor` should get the antagonist jaw info object from `DataManager.Instance.AntagonistJawInfoForCore()` itself, not its `GetFilename()`. `teethmasterFitResult` takes its id array as `ulong`, so each of `lowerTeeth.uj`, `lowerTeeth.lj` and `lowerTeeth.ab` gets an explicit `(ulong)` cast. The first argument stays `(uint)lowerTeeth.lj`. `processTeeth` likewise takes `(ulong)upperTeeth.uj` and `(ulong)lowerTeeth.uj`. The out parameter of `teethmasterFit` is written as plain `TeethmasterFitResult` rather than `Tools.TeethmasterFitResult`. That is probably so it names the same type the declaration uses. I need to confirm it resolves to that type and not to another one with the same name.

The casts are the edge case I care about. If the `uj`/`lj`/`ab` fields are signed, a negative value turns into a huge `ulong` instead of failing. These are probably engine object ids that are never negative, but I still need to check what type those fields have and where they come from. The `(uint)` on the first `teethmasterFitResult` argument narrows `lj` in one place while the array widens it. Both should hold the same id as long as ids fit in 32 bits.

The rest of the logic must not move. The matrix rule stays: all three matrices are passed only when `mUT` and `mLT` are both set and `mLJ` is not `Matrix4x4.Identity`, otherwise only `mLJ`. The `teethmasterFit` limits stay at 0 and 6 for a missing tooth matrix versus 999 and 30 for a given one, with `maxTranslation`, `MathF.PI` and `1E-6f` after them. The score array stays as flat pairs of step index and obstruction count, which the comment puts at 9261 steps and 18522 entries, passed to `processTeeth` with `0` as the third argument. `result = tfr.info` is also unchanged.

A test should first of all show that the file builds with the new declarations. Beyond that, a fake of the engine calls should record the arguments. For the fit, check that one matrix goes through when a tooth matrix is missing or `mLJ` is the identity, and three otherwise. Check the limit values in both the missing and the given case. Check that `teethmasterFitResult` gets the `uj`, `lj`, `ab` ids unchanged as `ulong`. Check that `processTeeth` gets the score pairs in order and the expected total length.